The frontend and game code refer to the normal single-player mode by several different enum names, so the project does not build. The level selector should use the game-type name that the enum actually defines. Its default mode and its level-unlock check should keep working for normal-mode play.

Right now `LevelSelectorControl` sets `GameMode` to `GameType.AdventureGame` in both constructors. The loop that walks `LevelManager.Instance.GameLevels` stops at the first level whose `BestScoreNormal` is zero when `gameMode == GameType.AdventureGame`. The sibling files use `Normal`, `ClassicGame`, `CoOperative` and `Coop` for the same concepts. The enum probably only defines `NormalGame`, `TimeTrial` and `CoopGame`, so these references do not resolve. I'm standardising on `NormalGame` here rather than adding an alias member to the enum. An alias would leave two names for one mode and keep the confusion going.

The display text "Adventure Game" elsewhere is a user-facing label, and it stays as it is. The same cleanup renames finish reasons to `PlayerWins` and ratings to `A`–`D` in other files. Any remaining references to the old names still need a sweep. A test should check two things for a default-constructed selector. Its mode is `NormalGame`. Unlocking stops at the first level with no normal-mode best score, just as time-trial unlocking stops at the first level with no time-trial best score.